A Crawler that gets frosted by a blue shot and is then disabled and re-enabled, for example when pooled and respawned, comes back still slowed and unable to jump. A reused monster should start fresh, at normal speed and animation speed and able to jump again.

Crawler.OnEnable resets health, monsterSpawning and monsterDamaged, but it does nothing about the frost state. If a P_Blue hit leaves monsterFrosted set and the object is then deactivated, any coroutine or timer that would undo the frost probably never finishes. When the crawler is re-enabled it keeps the reduced speed and the blocked jump. My fix is for OnEnable to check monsterFrosted and, if it is set, call the existing CanJumpAgain and MonsterFrostedReturn. Reusing those methods keeps the restore logic in one place and avoids copying speed and animator values into OnEnable by hand.

The test extends the existing crawler test. It hits the crawler with P_Blue, toggles it inactive and active, and asserts that monsterSpeed and Animator.speed equal (0.3f, 1f). It then sets monsterCanJump and monsterJumpForce, hits MonsterJump, and expects the y position to rise above 0.1f. This pins down that both speed and jumping recover. The first toggle before the blue hit checks that re-enabling a crawler that is not frosted stays harmless.